The public boolean on `PeopleController` that stops the star and light particle effects from spawning more than once is misspelled `parswtich`. It shows under that name in the Unity inspector and to any script that reads it. It should be spelled correctly so the code is easier to read and search.

`PeopleController` holds a public bool, `parswtich`. The reset path sets it to false alongside `PlayEnding` and `CoinNub`. In the collision handling it gates a one-time spawn of the "Particle/Prefabs/StarParticle" and "Particle/Prefabs/Light" effects: if the flag is false, the code sets it true and instantiates both. The behaviour is fine. Only the name is wrong. I'm renaming the field to `parswitch` and updating the declaration, the reset and the check-and-set together. The logic doesn't change.

Because the field is public, other scripts may reference it, and those need updating in the same pass. I still need to search the project for every use. Unity also serializes public fields by name, so any value saved in a scene or prefab under the old name would be dropped. Here that probably doesn't matter, because the reset assigns false before the flag is used. A quick play-through should confirm the particles still spawn exactly once per run.